Quality-level checks and defaults compare against bare integers such as 0, 1 and 2, and the default boost is picked by a bare ID of 1. Nobody can tell what these numbers mean. They should refer to named quality tiers and boost identifiers, so the code stays readable and harder to get wrong.

The renderer setup loops over every MeshRenderer on the user robot and switches on SettingsModule.User.Settings.QualityLevel. Case 0 turns shadows and reflection probes off and turns light probes on. Cases 1 and 2 share one branch that turns shadow casting on. Elsewhere the default user gets QualityLevel = 1, and the first boost slot looks up BoostID == 1. None of these literals says which tier or boost it means, so it is easy for the switch and the default to drift apart.

QualityLevel stays an int in the settings data, so I keep the stored type as it is and cast the named values in the Settings namespace: Low, Medium and High in the switch and Medium for the default. The boost ID becomes Id.Boost.Lasersight. Behaviour only holds if each enum member has the old value: Low 0, Medium 1, High 2, and Lasersight 1. A test should pin those numbers and check that a fresh user still gets quality 1 and a first slot holding boost 1. Each file that uses the enum needs the Settings using directive.